When signing a Word document fails partway, for example because a requested signature cannot be found, the signing routine leaves Word running and leaves the signature pictures and the temporary document on disk. Repeated failures pile up Word processes and stray files on the server. A failed signing should still clean up: Word is ended, the temporary signature images and the working file are removed, nothing half-signed is saved to the database, and the error still reaches the caller. Related problems should go too: macro failures that are swallowed without a trace, a Word instance left unclosed, and a picture stream released too early.

In the Word branch of `insert_signature`, the code starts Word, opens `filename`, and fetches each signature that isn't "-1" through `get_unterschrift`. It writes each one as a PNG under `tempdir`, calls `word_signature.sign_doc`, deletes the PNGs, saves and closes the document, quits Word, stores the file with `db.Save_To_DB` and deletes `filename`. All of this runs in a straight line. Any exception from opening, fetching or deserialising a signature, writing the image or signing skips every cleanup step after it. Word keeps running, the PNGs stay in `tempdir`, and the working copy is never deleted.

I want two scopes of cleanup. The inner one covers everything that needs Word: opening the document, writing the signature files, signing, saving and closing. Its finally deletes whichever PNGs exist and calls `word.Quit(false, ...)`. Opening the document moves inside this block, so a failed `Open` also ends Word. The outer one wraps that block plus `Save_To_DB`, and its finally deletes `filename`. `Save_To_DB` reads the file from disk, so it has to run after the save and before the delete. It also has to stay outside the inner try, because it must only run when signing succeeded. If it raised inside the inner block, Word would still quit, but nothing half-done should be stored. I keep the exception propagating rather than catching it and returning false. The caller should learn that signing failed, and a bare false would hide the reason.

I could have wrapped the whole branch in one try/catch, but that mixes Word shutdown with file removal and easily quits Word twice or deletes the file before storing it. Two nested finally blocks make the order explicit. Word quits first, then the database write happens only on success, and the working file goes last in every case.

On edge cases, a side passed as "-1" leaves its path at "", and `File.Exists("")` is false, so nothing is deleted for that side. If the left signature is written and the right one fails, only the left PNG exists and only it is removed. The delete calls rebuild the path from `tempdir + dokumentid`, which equals the stored path, so they hit the same file. On failure `filename` is still deleted, so a caller that wants to retry has to supply the file again.

A few smaller spots go in with this. In `run_macros`, the inner catch only copies the message into an unused local, and the outer protection catch is empty. I add a debug log for macro errors and an error log with `dokumentid` for the outer one, so failures leave a trace. One method returns while `word` is still open, so it gets a `word.Close()` before returning. Where a base64 image goes into a paragraph, the `MemoryStream` is disposed right after `Image.FromStream` and before `para.AppendPicture`. An image loaded from a stream generally needs that stream alive, so I dispose it only after the picture is appended.

The test should call `insert_signature` on a Word document with a signature id that doesn't exist, such as "99", and assert that it throws. It should also capture output and check that the last line is "Word: quit", which shows Word is ended even though signing failed. The existing success cases, both sides, only one side with "-1", and a non-Word file, must still return true, and the stored document must still carry its pictures.